If a callback dispatched by EventManager fires the same event id again, the nested dispatch clobbers the outer one's shared temporary callback list. The outer loop then skips or repeats callbacks. Re-entrant dispatch of the same event should run every listener exactly once per call.

The dispatch method copies the listeners for an id from _map into the per-id scratch list in _tmpCallbackMap, then loops from 0 to the count it captured at the start, and finally clears the list. That scratch list is shared by every dispatch of the same id. So if a callback re-fires the same id, the inner call appends its own copy, runs it, and then calls Clear. That wipes the entries the outer loop still has to index. The outer loop captured count up front, so it now indexes past the end or reads the wrong items. Because each callback runs inside a try/catch, the resulting exception is probably caught and logged instead of surfacing.

I'll treat the scratch list like a stack. Each dispatch records the list's current length as its start, appends its snapshot, iterates only from start to its own end, and removes just that range with RemoveRange. Nested calls then push and pop their own segment and leave the outer segment intact. This keeps the no-allocation reuse the scratch list exists for, and avoids allocating a new list per dispatch. At the outermost level start is 0, so the list still ends up empty. A test should register two listeners where the first re-dispatches the same id once. It should then assert that each listener runs the expected number of times, with nothing skipped, and that the scratch list is empty afterwards.